When a database restore fails, for example because the chosen backup file has a bad format, the error message appears but the "Adatbázis visszatöltése…" waiting window stays open. The program looks stuck. After the error, the waiting window should close and the existing data should be left as it was.

Both restore routines get the waiting window as fDolgozo. In their hiba handlers, after HibaUz reports the error, they set DialogResult = Cancel on frmDolg instead of on fDolgozo. The comment in AdatbazisVisszatoltese_csinald_sajat even states this. So the form that is actually shown never gets its result. frmDolg is probably some shared field, maybe a different instance or Nothing. In that case the handler may fail a second time, and the waiting form never learns that the work ended. The fix is to set the result on fDolgozo in both handlers and drop the remark about frmDolg from the comment. The second routine already calls fDolgozo.Close(), so only the target of the result changes there. I'm not adding Close to the first routine; setting DialogResult on a modal form should be enough to close it.

A test should pick a file that is not a backup, confirm the restore, and expect a "formátuma hibás" error. It should then wait until no visible frm_X_Dolgozom with a "Adatbázis visszatöltése" label is left, and check that pt_t_cegadatok still has rows.